A code comment in the enrollment-reply handling still carries an internal issue-tracker reference next to the hard-disk serial capture. Tidy it up so the comment explains only why the serial is read at that point and does not point at an outside ticket. Behaviour must stay the same.

When the enrollment reply arrives, the handler fills `Cabinet.model` field by field. It copies the serial number and alias from `currentEnrollmentBeingProcessed`, takes the security key and site from `answer`, and sets `harddiskManufacturerSerial` from `SystemUtil.getHardDiskSerial()`. That last line has a comment saying the value is read as close to the enrollment call as possible, and the comment ends with a tracker key in parentheses. The key means nothing to anyone who cannot open that tracker, and it may be stale. The sentence before it already gives the reason for the placement.

I only remove the parenthetical and keep the explanation, so the call, its position and the assignment stay exactly as they are. I'm not moving or rewording anything else. The timing of the call is the point of the comment and has to stay put. Because this touches a comment only, no test changes. A plain build is enough to confirm nothing else moved.